Saving an object to a file that already exists, through either the plain or the passphrase-protected file writer, corrupts the file when the new content is shorter than the old one. Stale trailing bytes stay behind, so reading the file back fails or returns garbage. Each save should fully replace the previous contents.

Both ToUnEncryptedFile and ToFile open the target with FileMode.OpenOrCreate and then call ToStream on it. OpenOrCreate positions at the start of an existing file but never truncates it. So when the newly serialized payload is smaller than what was there before, the tail of the old payload survives after the new bytes. For the encrypted path that probably breaks decryption padding or block alignment outright, and for the plain path the deserializer may choke on the leftover data or misread it.

The simplest fix is FileMode.Create, which creates the file or truncates an existing one to zero length before writing. I considered calling SetLength(0) after opening, but that only adds a step to get the same effect that the mode already gives. The lock on LockRegistry.Name(Filename) stays as it is. A test should write a large object to a file, then write a smaller one to the same path, and check that the file length matches the second payload and that reading it back returns the smaller object. It should do this for both the plain and the passphrase writers.